If an install is cancelled and the user asks to install again before the cancelled run has fully wound down, a second download starts alongside the old one. Repeated install requests should just return the current status until any earlier run has actually ended, so two installs never overlap.

Today the install request method takes the Gate lock and returns BuildStatus() only when _installState is "downloading", "verifying", "installing" or "scheduled". Otherwise it reads the manifest and fires Task.Run(() => RunInstallAsync(info, version, token)) without keeping the task. Cancelling through _installCts probably changes _installState right away, while RunInstallAsync may still be unwinding, deleting partial files or cleaning up the helper process. During that window the state check passes and a second run starts, and the two can race on the same files and on _installHelper.

I will store the task in a new static _installTask and add a check: if it is non-null and not IsCompleted, return the status as the repeated-request path already does. I prefer this to adding another state string, because a state has to be set and cleared on every exit path, while task completion is exact. The assignment happens outside the lock, so there is a short gap before _installTask is set. That is worth checking, and the assignment may need to move under Gate. A test should cancel an install, ask again at once, and confirm that no second run starts until the first task finishes.